Three problems come from the same helper class. Emailing an invoice to a customer should build the PDF through the shared print code that the rest of the app now uses, not through a separate print service. Images turned into byte arrays often carry extra zero bytes at the end, which inflates stored images and can break readers. In the accounting export, each booking line should keep the Id of its source row, and numbering should start from that Id instead of always 1, so exported vouchers match the database.

When an invoice is emailed, the helper lazily creates its own `PrintServices` instance and calls `CreateSaleInvoicePDF(invoiceNo, SupportedPrint.Invoice)` on it. The PDF work is meant to go through `PrintFunctions`, so I call `PrintFunctions.CreateSaleInvoicePDF` with the same arguments. That lets me drop the `_printServices` field, its null-check initialisation and the `Ixbenix.Services.Print` using, assuming nothing else in this class uses them; I need to check that. The email path stays the same: validate the company and customer emails, make the file, and pass a single-item list to `Email_send`.

The image-to-bytes helper encodes into a MemoryStream and returns `ms.GetBuffer()`. That returns the whole internal buffer, including unused capacity beyond what was written, so the array is usually longer than the encoded image and ends in zeros. `ms.ToArray()` copies exactly the written length. It costs one more copy, but correct length matters more here. A test should check that the returned length equals the stream length and that the bytes decode back to an image.

In the accounting sales export, `numLine` always starts at 1, and each `bugforingClass` gets no Id from its source line. I set `bugforingClass.Id = line.Id` and start `numLine` at the first row's Id, falling back to 1 when the data table is empty. That fallback covers the empty-period case without throwing. How `numLine` is incremented and where it is written further down still needs a look, to confirm that starting at an Id gives sensible voucher numbers when Ids are not contiguous. Tests should cover an empty period, where numbering starts at 1, and a period whose first row has a higher Id, checking both the starting number and that each exported line carries its source Id.